The kill camera contract is loosely typed. Its initializer takes a bare object for the player, and OnDie takes an object weapon name plus an unnamed bool. The controller behind it only throws. Give it real types and meaningful names so that a working kill camera can be built on top of it.

IKillCameraController currently declares Initialize(object playerCharacter) and OnDie(int damageOwnerId, object weaponName, bool v, Action onFinishKillCamera). Nothing in that signature tells a caller what the player or the weapon is, or what v means. The implementation of each method throws NotImplementedException, so nothing is tied to these shapes yet. I'm tightening the interface. Initialize takes IPlayer. The weapon name becomes a string, and the bool becomes waitsForRespawn. The controller needs the player's Position and has to compare it against the killer it looks up from the character storage, and an object gives it neither.

Changing the interface means KillCameraController has to adopt the new signatures in the same step. It then keeps the player, points the main camera at the killer unless the killer is not found or is the player, and runs the finish callback once the duration runs out. Call sites that currently pass object probably need a look to make sure they pass an IPlayer and a string. A test should check that the callback fires exactly once, even when OnDie is called again before the timer ends.